Many of the static query builders for the FTA_ and FTB_ tables, such as Get_FTA_FITEM, Get_FTA_LOANPLAN, Get_FTB_ACCTCD and Get_FTB_TRADEA, require a filter string. Callers who just want every row must write `null` or an empty string, which is noisy and inconsistent. It should be possible to call these builders with no argument and get the unfiltered query. Existing calls that pass a filter must behave exactly as they do now. The same should hold for the matching query class that is kept in parallel with this one, so that both stay interchangeable.

Each of these builders takes a single `string strWhere`, starts from a fixed SELECT over one table (for example `SELECT CD_FITEM, NM_FITEM, CD_FSUM, YN_USERDEF, NM_LINECOLOR FROM FTA_FITEM`), and then combines it with the caller's filter. The parameter has no default, so the filter can't be left out. A caller that wants the whole table has to pass something meaningless. That is the friction I want to remove.

The smallest fix that keeps every call site valid is to give `strWhere` a default of `null` on each affected builder. An explicit argument still binds as before, and a bare call like `Get_FTA_FSUM()` becomes legal. I prefer this over adding parameterless overloads. Overloads would double the number of methods in an already long file. They would also split the no-filter path from the filtered one, when both should be the same code. In the sibling class, the methods end in `return AttachWhere(strQry, strWhere);`, so `null` simply flows into the existing helper there. In this file I still need to confirm that every body treats a null `strWhere` the same as an empty one. Probably each one guards with a null-or-empty check before appending, but I'll read each body rather than assume it.

Get_FTB_TRADEA needs particular care. Its comment says the base query already carries a WHERE clause, so a caller's filter must begin with AND or ORDER BY. With the default, an omitted argument must leave that base clause untouched and append nothing. I'll check that the null path there doesn't add a stray keyword. Get_FTA_FIXAST and Get_FTB_ACCTCD also carry comments about INTEGER casts and space removal in NM_ACCTIT. The default has nothing to do with either, and those column expressions stay as they are.

Some builders in the file, such as the ones around FTA_FIXFPLAN, FTA_HJCHOGIB, FTB_GTRADE and FTB_TRADE, don't fall within this change. I need to check whether they already take an optional filter or have a different shape, so the file ends up consistent. I also need to check whether any of the changed names already has a parameterless overload somewhere. If so, C# would pick that overload for a bare call, and the default here would never be used. That could quietly change which query a bare call produces. Adding a default doesn't change the method signature in metadata, so callers compiled against the old version keep binding correctly.

The parallel class, which uses `strQry` and `AttachWhere`, gets the same defaults on the same methods: Get_FTA_FITEM, FIXAST, FIXASTADD, FIXASTADJN, FIXASTLOG, FSUM, LOANLOG, LOANMN, LOANPLAN, PRDBILL, PRDBILL2, RCVBILL and onward. Keeping the two in step matters. It probably lets callers switch between them without editing their calls, and a mismatch would break compilation only on one side. Other files also change alongside, and I'll check them for any call that can now drop its `null` argument.

A test should pin down that, for each changed builder, calling with no argument returns the same string as passing `null`, and the same as passing an empty string if the body treats those alike. That string should be the bare base query with no WHERE appended. For Get_FTB_TRADEA, the test should check that the no-argument result still contains its built-in WHERE and ends cleanly. A filtered call on a couple of builders should still produce the same output as before, to show that existing callers are unaffected.